When a parameter block lacks one of its optional array children, such as mod_wnr24_pre_scale_ratio_data, the header object should still load cleanly with an empty list. Today the count setter runs even then, which can touch a node that is not there. Many modules share this pattern.

Right now the constructor creates an empty mod_wnr24_pre_scale_ratio_dataList. It then always assigns mod_wnr24_pre_scale_ratio_dataCount, using the child's Count or 0 when Find returns null. The setter does more than store a number. It wraps the existing children, and resizing probably works through the child node itself, so calling it with 0 on a missing node is probably where things go wrong. The fix is to assign the count only when Find finds the node. The list was just created empty, so skipping the setter leaves the same end state without running it at all. I could instead make the setter tolerate a missing child, but that changes resize behaviour for every caller. Guarding the single construction site is narrower.

A node that is present with zero children still goes through the setter, as before. The Modified handler is attached after this point either way. The same guard is needed in the matching asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal constructors. Whether the count getter reads from the list or from the node still needs a look. Tests should build a header without the child and check that it constructs without error with an empty list. A header with N children should still get N wrappers in order.